Every engine test class sets up its own temporary folders and engine reset, and several keep their own copy of a helper that runs frames until a condition holds. These copies are drifting apart. The SNS tests should use the shared test-scene setup and frame-running instead of private duplicates.

Right now the SnsTests constructor calls EngineHost.Reset, builds a temp folder named with an "sns_" prefix and a GUID, creates it, and points all four EngineHost folders at it. The class also has its own private RunUntil, which runs up to 120 frames and stops early once the condition is true. It never asserts, so a handler that never answers only shows up in the test's own checks afterwards. ServerClientTests and DebugTests each keep their own RunUntil as well, and those versions differ: one has a ten-second wall-clock limit and asserts, the other counts frames and returns a bool. I am moving all of them onto the shared TestScene class. With a static import, this file can call Reset("sns") and the common RunUntil.

The temp-folder logic and the private RunUntil go away, and System.IO is no longer needed. GooglePlayGameServiceIF.SignedInForTest is still set to false in the constructor and in Dispose. I need to confirm that the shared RunUntil gives the SNS handlers enough time. If it asserts on timeout, a hang will fail at the wait itself rather than at a later check. The existing SNS tests should still pass unchanged.